The gift card top-up/activation window can only report a posted load: card, last four digits, balance. It cannot show an outcome where nothing was posted, such as a wrong amount or a scan of a foreign code. The result should be able to carry such a failure as an error line, so the form can show it.

Today GiftCardLoadResultView is a positional record holding Kind, Last4, BalanceMinor and Duplicate. Every instance implies a successful posting. The load model's OutcomeText, Banner and CardBalance need to tell a done posting apart from a refused one. Without that, a bad amount or a wrong scan has no way to reach the form through Result except by faking kind and balance. I add two init properties: Done, defaulting to true, and Error. Because Done defaults to true, existing positional construction keeps meaning "posted" and callers don't have to change. I also add a second constructor, taking done, duplicate and error, that fills Kind, Last4 and BalanceMinor with empty values. That is lighter than a separate result type or a nullable wrapper, and consumers just pattern-match on Done.

Edge cases: a non-done result must not produce OutcomeText, Banner or a CardBalance, since its Last4 and balance are blank. Callers building failure results probably still need to be written. Tests should pin that the positional form has Done true, that the failure constructor keeps Error and Duplicate, and that the model's texts return null for it.